Several calculation forms (the K1/K2 bending form, biaxial bending, simple verification, compression) each carry their own copy of two routines. One reads the steel grade and yield strength, with the Dialog2 confirmation. The other maps a user-defined "Other" section to its I/H, rectangular or circular index. The copies have already drifted apart. All forms should read the steel and the section type the same way, from one place.

In the K1/K2 form, Preparar calls calcfy with Max(tf, tw) when not Silent. If calcfy leaves a message, it asks for confirmation in Dialog2. It then works out índice inline: Combo1.SelectedIndex, or for index 12 the shape chosen in DefPerfil (1, 10 or 9). frmFlexãoDesviada, frmVerificaçãoSimples and calc_Compressão repeat the same logic with small differences. The K1/K2 copy never sets perfil or tipo_aço from Combo1 and Combo3 before calling calcfy, while the simple-verification copy does. I'll put both routines on the shared base frmSecçãoAço as LerAço and ÍndicePerfil, and have each form call them. One subtle change follows: when not Silent, the K1/K2 form will now assign perfil and tipo_aço before calcfy, as the others do. Silent runs still skip the steel read. The demo check reads secção. Preparar, frmFlexãoDesviada and frmVerificaçãoSimples all lose their index-12 assignment of secção from Combo1.Text. So where secção gets its value for an "Other" section still needs a look.

A test should check several things. ÍndicePerfil should return 1, 10 or 9 for index 12 depending on the DefPerfil radio button, and the family index otherwise. Cancelling Dialog2 should stop Preparar with -1. Silent mode should never show the dialog. isProfileI should still follow índice <= 8.